Two CPM reports give wrong figures. In the monthly statement, a component completed at any time other than exactly midnight does not appear on its day. Real completions carry a time of day, so most of them are missing from the daily columns and from the monthly total. In the statement built from the progress lists, each row's period count and the grand total's count and volume do not reflect the rows' own progress counts. The daily columns should count every completion on the calendar day it falls on. Each statement row should count its whole progress count, and the total row should sum those counts and volumes.

In the monthly statement, completions are grouped by project, unit project, order detail and the full CompleteTime. The report then walks each day from input.StartDate and picks the matching grouped row with SingleOrDefault. The existing comment states the consequence: a day only matches rows whose completion time is exactly midnight. A component finished at 15:00 therefore never lands on any day. Two completions on the same day at different times also form separate groups that the per-day lookup cannot add together. The fix is to group by CompleteTime.Value.Date. Each order line then has at most one grouped row per day, which makes the SingleOrDefault lookup sound rather than something that could throw. The alternative is to keep the grouping and compare dates at lookup time. That still leaves several rows per day and would need summing at every call site, so normalising the key once is simpler. The .Value assumes the query has already filtered to components with a completion time. I still need to check that filter.

The statement built from the progress lists has separate problems. The loop sets NowCompleteCount from NowCount and TotalCubicMeter from NowCount × CubicMeter. Nothing in the loop sets NowCount from the progress data, so the period count depends on whatever the progress query left there. The comment states that the period count is the whole NowCount, but the intent is the whole count of the progress row. So I set NowCount from TotelCount first and derive the other fields from it. The entries list probably holds a base type that does not expose these properties directly, which is why the loop casts to CpmReportProgressDto. I need to confirm every entry really is that type, or the cast will throw.

The subtotal grouping and the grand total row sum TotalMonthlyCubicMeter, not the TotalCubicMeter just computed. The old comment admits these agree only by coincidence. Both should sum TotalCubicMeter so the total row matches the rows above it. totalCubicMeterDtos is still unused after it is built. I only keep its sum consistent and leave its removal for later.

For tests, I move the fixture's a1 completion to 12 Mar 15:00 and assert it still shows at index 14 of A's 28-day March list. Index 14 is 12 Mar when the statement starts on 26 Feb. The January case gets times of day too: 26 Jan at 10:00 and 27 Dec at 08:30. That checks that the 26th still rolls into the next statement and that a non-midnight completion counts. Moving a1 to 15:00 does not break the other report tests, because a1 is still inside the March window.

For the progress statement, I assert that every progress row's NowCompleteCount equals its TotelCount. The total row should read 合计 with a count of 12, and its volume should be 30.6. That figure is A's 6 × 1.7 plus B's 6 × 3.4, which pins the total to the rows' TotalCubicMeter.